Importing a ZIP package that holds no spreadsheet shows a misleading message: the user is told the file may already be open or in use by another application. The user should instead see that no .XLSX file is in the archive. A file that really is locked should keep its current message.

Today the import service catches every IOException in one place and turns it into an AppException with the fixed text "There is an issue importing the file. It may be that the file is already open or in use by another application". FileNotFoundException is an IOException. A ZIP with no XLSX file probably surfaces as a FileNotFoundException whose message is already worded for the user, so that case falls into the same catch and gets the "in use" wording. I'll add a narrower catch for FileNotFoundException ahead of the IOException one. It throws an AppException with CommonError and the exception's own message, and it keeps the original as the inner exception. I prefer this to matching on message text inside the general catch. I'll also reword the comment on the remaining catch to say it now handles any other IOException.

The test builds a ZIP that contains only a PNG entry. It asserts that ValidatePackageAsync fails with exactly "No .XLSX file found in the ZIP archive." Then it opens the same ZIP with FileShare.None and asserts that the locked-file message still starts with "There is an issue importing the file.". That way the new catch cannot swallow the lock case.